The assembly-resolve handler in CertificateService.BusinessLogic still points its redirects at types in the NortaVio namespaces. The settings classes and the rest of the business logic now use the CryptoPro namespaces (CryptoPro.Configuration, CryptoPro.ComTypes, CryptoPro.Diagnostics), so the handler no longer matches the codebase. Requests for the old NortaVio.* and CertificateService.* assembly names should resolve to the assemblies that hold the CryptoPro types. Serialized references and plugins that name the old assemblies must keep loading.

The handler looks at args.Name and, for a fixed set of legacy assembly-name prefixes, returns the assembly that holds a known type via Assembly.GetAssembly(typeof(...)). The prefixes are NortaVio.Configuration, NortaVio.ComTypes, CertificateService.KeySrv, CertificateService.BusinessEntities, CertificateService.BusinessLogic and NortaVio.Diagnostics. The anchor types (NavigatedSettingsProvider, AuthorityKeyUsage, IConfigEntryNavigator, IPolicyModule, TraceableAttribute) are still written with NortaVio namespaces. The new settings classes import CryptoPro.Configuration for NavigatedSettingsProvider and IConfigEntryNavigator. So the namespace that now holds these types is probably CryptoPro, and the typeof references need to follow it.

I keep the matched prefixes exactly as they are. They describe what callers ask for, which is old assembly identities in persisted data or external configuration, and they must go on matching those names. Only the anchor type changes to its CryptoPro namespace. The type names stay the same, and each one still lands in the assembly it did before. BusinessEntities maps to the assembly of IConfigEntryNavigator, and BusinessLogic maps to the assembly of IPolicyModule. I leave the CertificateService.KeySrv branch alone. I also keep the null fallback for unknown names, so the runtime still fails normally for names it does not recognise.

The rest of the project still needs a look for leftover NortaVio namespace references, since this file would not compile against the renamed types otherwise. A test should raise resolution for each legacy name, including a full display name with version and token suffixes. It should assert that the returned assembly is the one holding the matching CryptoPro type. It should also check that an unrelated name still yields null.